The portrait backdrop sizes its dungeon tiles with a hard-coded 8 instead of the shared dungeon tile size. If the tile size ever changes, the portrait grid silently drifts out of step with the tileset. The wanted outcome is that portraits follow the one canonical tile size.

Right now Portrait computes a pixel scale from the area, at least 2, then sets tile to 8 times the floor of half that scale, clamped to at least 1. The 8 is a magic literal for the dungeon tile size. The same size lives in a named constant, DungeonTiles.Tile, so the two can drift apart. Other places in the project are getting the same cleanup: HuntDecor's placement check swaps its literal 8s for T, and the inventory UI's 60 and 40 become InvUi constants. I only need to swap the literal for DungeonTiles.Tile. I'm assuming it equals 8, and I should confirm that. Then the column and row rounding and the split overhang behave exactly as before.

The comment still works through 40 as the example for a 200x300 area, which is right while the tile is 8. The type matters: Tile is probably an int, and multiplying it by a float gives a float, so tile stays a float. A test should check that a 200x300 area still gives a 40-pixel tile.